Yemeksepeti orders where the restaurant delivers the food itself (transport type VENDOR_DELIVERY) are recorded as platform-courier deliveries. The active orders list then shows the wrong delivery model for these orders. They should be classed as restaurant-courier deliveries so staff handle them correctly.

In YemeksepetiAdaptoru, TeslimatModeliniCoz returns GelAl for pickup orders. For every other order it compares tasimaTipi with "VENDOR_DELIVERY", ignoring case. Both branches of that conditional return PlatformKuryesi, so the comparison has no effect and vendor-delivered orders become platform-courier orders. The doc comment is also wrong: it says VENDOR_DELIVERY maps to PlatformKuryesi and everything else maps to DelivereeKurye. I make the true branch return RestoranKuryesi. The fallback stays PlatformKuryesi for other values and for null, and I rewrite the comment to match. The pickup check runs first and I leave it alone.

The test drives a webhook body with an order_id and transport_type VENDOR_DELIVERY and expects it to be accepted. It then checks that AktifSiparisler reports that package with TeslimatModeli RestoranKuryesi. Other code that branches on RestoranKuryesi, such as courier assignment, is probably worth a look.